SwitchedOffTests keeps its own copy of the "touch goal, fall, land on next shape" helper. It duplicates the shared PassShape in Play and has already drifted: its fall offset has a z of 0 instead of 2. The continuous-mode test should reuse the shared step against its own stage.

PassShape in Play is hardwired to the static Shape and to BuiltStage.DetectedTouchingGoal(). It finds container/Goal and moves the ball there. Then it sends a contact, runs frames and returns if the goal was detected. Otherwise it drops the ball by (0, -12.5, 2) and re-reads Shape to land on the next shape. SwitchedOffTests cannot call it because its stage is Content.stageContinuous and it finds the shape through Current(stage). So it copied the body, and the copy drops with z 0.

I'll add an overload that takes a Func<StageShape> for the current shape and a Func<bool> for the goal check. The existing PassShape becomes a one-liner over it. They must be delegates, not values, because the shape changes after the fall. The landing step has to call current() again, not reuse the shape read at the start. Pass in SwitchedOffTests then delegates with lambdas over Content.stageContinuous. Its drop gains z 2, so the continuous-mode test should be re-run to confirm it still chains levels.